The UI tests each carry their own private reflection helpers: one that reads a non-public field and one that calls a control's protected OnClick. Other test classes hold the same code. I want one shared copy, so a fix to a helper reaches every test.

In this test class, Get<T> reads a non-public instance field through reflection. Click looks up the protected OnClick on Control and invokes it with EventArgs.Empty. The same kind of code probably sits in InformationAndUtilitiesTests, which likely already has a field reader and a general way to call a protected handler by name. I'll import that class statically, delete the local Get<T>, and make Click a one-line call to that shared raiser. I prefer this to moving the helpers into a new base class. The other test files are already being tidied the same way, importing PluginsTests statically to reach Answer and RegisterProgramChannel.

I still need to confirm that the shared helpers are internal rather than private. I also need to check that their signatures match how this class calls them. If the shared raiser finds the method through the control's runtime type rather than typeof(Control), it still has to find the inherited protected OnClick. With Instance and NonPublic flags it should. The existing click-driven tests should pass unchanged, which shows the handlers still fire.